Choosing a language does not change the font the game's text is drawn in. The choice is only recorded as a name that no label reads. Labels should render in the chosen language's font right away, and labels in scenes loaded later, including on later launches, should use it too.

Right now FontSwitcher's SelectFont clamps the index into fontNames, falling back to 0 when it is out of range. It then stores the chosen name in the static currentFont, and that name only feeds a debug label. Nothing tells the labels to use it. I could walk every UILabel and swap its bitmapFont, but that misses labels in scenes loaded afterwards. NGUI's reference font fits better. Every label points at one UIFont, referenceFont, and I set its replacement to the UIFont prefab named fontNames[languageIndex], loaded from Resources. Every label that uses the reference font then follows, now and in later scenes.

I also move the selection from Start to Awake. On later launches LanguageManager.Start deactivates this object before its Start runs, so the saved language's font would otherwise never be applied. Elsewhere, labels need to be created with the reference font and the per-language fonts registered as resources, and the FontLabel goes. Tests should check that a label's bitmapFont.replacement is SpanishFont after switching to Spanish. They should also check that a label in a scene loaded on a later launch still carries it.